When a Word color has to be given a new "Wordカラー N" name, the number picked can already be in use. With existing colors "Wordカラー 2" then "Wordカラー 1" it comes out as 2. Each new color should get a number that is free in both the existing and new color lists, whatever their order. Separately, a color given as "なし" should come back as "なし" instead of failing conversion.

The numbering loop starts `resultNumber` at 1. It walks `ExistList` once, bumping the number when an entry matches "Wordカラー " plus the current number. After each existing entry it scans all of `NewList` and bumps again on any match. Because the outer walk never looks back, an entry it has already passed can hold the bumped value. The existing comment even records the failing case: "Wordカラー 2" then "Wordカラー 1" yields 2. I could sort the lists or gather the used numbers into a set, but the smallest fix is to reset `i` to -1 whenever a bump happens in either list. The outer loop then starts over from the first entry and only ends after a full pass with no match. Bumps only go up and the lists are finite, so the loop still ends. The comment needs rewriting to match.

In the name lookup, "なし" has no color code, so it would fail in `CodeToRGB`. I am returning it unchanged just before that call. A test should build existing colors "Wordカラー 2" then "Wordカラー 1" and expect "Wordカラー 3" for a fresh code.